In the blocked SMS view, deleting the newest message in a thread and then the new newest one leaves the thread's row in the thread list showing the first deleted message. The row should show the newest message that is still there, so the list matches the thread.

When a message at index 0 is removed, the code sets BlockedThreadsViewModel.DeletedMessage to that message and publishes the next one as ReplacedMessage. With Ann's thread holding first, second and third, deleting third records third as deleted and second as its replacement. Deleting second then overwrites DeletedMessage with second and sets ReplacedMessage to first. The thread's row still shows third, so when the list tries to match DeletedMessage on return it probably finds nothing, and the row keeps showing a message that is gone.

DeletedMessage has to stay the message the row actually shows: the first one deleted since the last return. So I only assign it while ReplacedMessage is null and let ReplacedMessage keep moving forward. This relies on ReplacedMessage being cleared when the list comes back, which I still need to check. I prefer this to tracking every deletion, because it keeps the single swap the thread list already does. The test adds a third message, opens Ann's thread and returns once to reset the state, then opens it again. It deletes third and second through the hold menu and asserts that the row reads "first from ann".